Our signed-in screen tests always get their HTTP answers back right away, in a way that keeps the screens' continuations on the renderer's thread. That is not what happens on a real device. There, answers come back later, over the network, on some other thread. As a result, bugs that only appear when a response lands off the renderer's thread cannot be reproduced in these tests. We want individual tests to be able to opt into network-like behaviour: answers arrive after a short delay and off the renderer's thread. Tests that do not opt in should behave exactly as they do now.

Today the base test class routes every request from the screens through the Recorder delegating handler. Recorder records the method and unescaped path-and-query into Sent under a lock, then deliberately answers before returning. The in-code comment explains why: the screens use ConfigureAwait(false), and answering up front keeps those continuations on the renderer's thread. That design is good for deterministic tests. But it hides the case where a continuation resumes on a thread-pool thread and then touches component state or calls StateHasChanged outside the dispatcher. On a device that is the normal path.

I want this to be a per-test switch rather than a change to the default, so the existing tests keep passing unchanged. A protected AnswerLater property on the base class lets a test set it inside its own body. The handler is built when the scoped HttpClient is first resolved, so passing a plain bool into Recorder would capture the value too early. Instead I pass a Func<bool> that reads the property on each request, and a test can then flip it at any point. When the switch is on, Recorder wraps the real send in Task.Run with a short Task.Delay before calling base.SendAsync. Awaiting that never completes synchronously, so the screen's continuation genuinely resumes off the renderer's thread. Both the delay and the Task.Run honour the cancellation token.

Recording into Sent still happens synchronously before the branch, so request lists are the same in both modes. A test using the switch probably has to wait for the rendered result, for example with WaitForAssertion, because the markup no longer updates before the triggering call returns. A good first test sets AnswerLater, drives a screen that loads data, and checks that the page still renders correctly rather than throwing a dispatcher error.